When a folder's parent cannot be found, the backup inclusion check crashes instead of answering, because the parent lookup returns nothing for top-level folders or parents that aren't tracked. The check should treat a missing parent gracefully and still return an inclusion result.

Right now the handler looks up the parent with `_folderRepo.GetAsync(folder.ParentId ?? -1)` and immediately reads `parentFolder.MonitoringStatus`. For a root folder `ParentId` is null, so we ask for id -1. Probably `GetAsync` returns null when nothing matches, and a parent id pointing at a deleted or never-recorded folder does the same. Then the status access throws a null reference exception. Declaring the variable as `Folder?` makes that possibility visible to the compiler.

I'm keeping the -1 sentinel and the lookup as they are. I'm only guarding the branch: when there is no parent, we skip the parent-not-included block with its trailing-separator prefix logic and fall through to whatever the rest of the method decides. I still need to check that this fall-through gives the right answer for a root folder. Tests should cover a root folder with no parent, a parent id that doesn't resolve, and, unchanged, a parent that exists but isn't `IncludedIntoBackup`.